The host's choose and look commands still handle two kinds of dropdown: TextMeshPro's and the legacy Unity UI one. The game's dropdowns are probably all TextMeshPro now, so the legacy path is dead weight that doubles every branch and keeps the host tied to a UI type it no longer needs. The host should treat only TextMeshPro dropdowns as dropdowns. Choosing and listing on those should behave exactly as they do today.

Today the choose command fetches both a `TMP_Dropdown` and a legacy `Dropdown` from the resolved object and merges them into one `Selectable` through a cast and `??`. It then picks the options list and the value setter with a `tmp != null` test. The look listing has two matching switch cases whose bodies are identical apart from the type. I believe only the TextMeshPro control is in use, so I am collapsing this to a single `TMP_Dropdown` lookup. That removes the cast trick, the split options lookup and the split assignment. Everything after that stays as it is: the `Usable` check, the bounds check `n < 0 || n >= options.Count` with its "has no option" message, the `EngineLoop.Tick(Step)` and the returned `= n "text"` line. In the listing I drop the `Dropdown dd` case and keep the TMP one.

The edge case is a legacy `Dropdown` that still exists somewhere. Choosing on it will now return "is not a dropdown". In the listing it will fall through to whatever later case matches, if any. I still need to check the scenes and prefabs so I know nothing still uses one. A test should choose on a real TMP dropdown and confirm the value changes and the option text is echoed. It should also confirm that an out-of-range index still gives the "has no option" message, and that look still prints the dropdown line.